Invalid arguments passed to the Pregare library should be reported with the standard .NET argument exceptions that callers already catch, not with a library-specific "invalid parameter" exception. The base library exception should also be constructible from a message alone, without a null inner exception.

Today `PregareException` can only be built with both a message and an inner exception, so every subclass without a cause passes `null` explicitly, as `PregareInvalidFieldValueException` does. `PregareInvalidParameterException` adds "パラメータが無効です。" to a description and derives from `PregareException`. That places argument validation inside the library's own exception hierarchy. Callers who catch `ArgumentException` miss it. Callers who catch `PregareException` for data or format problems also catch plain programming errors.

I'll add a message-only constructor to `PregareException` with the same doc comment. I'll delete `PregareInvalidParameterException` instead of rebasing it onto `ArgumentException`, because the BCL types already carry the parameter name. Every throw site in other files still has to be converted, probably to `ArgumentException`, `ArgumentNullException` or `ArgumentOutOfRangeException` with the parameter name. Any `catch` of the removed type needs a look too. Tests should check that a bad argument raises the matching argument exception with the right `ParamName`, and that the new constructor leaves `InnerException` null.